The names of the device types and unit members in the shared models are inconsistent: some use underscores, some use all caps, and some have different prefixes. The same unit also goes by several names. Unify these names under one PascalCase convention, and update the terminal code that refers to them so the build still compiles.

In this terminal class, the AT_Wmbus_10 device returns (byte)Types.AT_Wmbus_10 from Hw. It also uses that value as the only entry in the lazily built _supportedSw set, and Type returns Types.AT_Wmbus_10. The enum in the models project is being renamed to PascalCase, so this member probably becomes AtWmbus10. Nearby terminals move the same way: AT_WMBUS_17 becomes AtWmbus17, WMBUS_H07 becomes AtWmbus07, and TerminalCeris becomes Ceris. Once the rename lands, this file stops compiling.

I'll just swap the identifier in all three places. Adding aliases or an obsolete shim would keep the naming mess alive, and the goal is one clean set of names. What matters is that the numeric value stays the same. Hw and SupportedSw cast the enum to a byte, so a renamed member with a different underlying value would quietly break hardware and software matching. Whether the value is preserved still needs checking in the enum. A test should pin Hw, SupportedSw, and Type to the expected byte and enum values.